The lane-picking helper in the lollipop and drill patterns is named SetPosition. It actually picks and returns a free lane, and it sits right beside the element's own SetPosition call. That makes the spawning code misleading to read. It should have a name that says it returns a lane.

In this pattern, each row draws Math.Random(1, 2) lanes. For each lane it creates a LollipopRotator from PoolsManager and builds a Vector3 whose x comes from the private helper SetPosition(ref positions). That helper keeps drawing until it finds a lane not yet in the list. Its main job is to return a float. The trouble is that the very next statement is lollipop.SetPosition(pos), an unrelated method with the same name. A reader can easily think the helper moves something. The drill pattern has the same helper under the same name, called when it builds each drill's vector.

I'm renaming the helper to GetPosition in both files and leaving the behaviour alone. I considered something more descriptive, but GetPosition pairs naturally with the element's SetPosition. The call sites and the comment that names the helper also need updating. The rename changes no logic, so existing behaviour tests should still pass. The doc comment's warning that a row must never ask for more than three lanes still applies.